The shared progress-dialog helper in UiCommon does not compile when the project builds against an older .NET Framework target. Its Dispatcher calls rely on an overload that target lacks. It should build there and still update range, value and speed, and close the dialog, from worker threads exactly as it does now.

Right now SetRange, SetValue, SetSpeed and the close path pass a lambda or the ProgressWindow.Close method group straight to Dispatcher.Invoke. That binds to the Invoke(Action) overload, which probably exists only on newer framework versions. On the older target the only candidate is probably Invoke(Delegate, params object[]). A lambda or method group cannot convert implicitly to the abstract Delegate type, so those calls fail to compile. I'll wrap each callback in an explicit new Action(...) and pass null for the argument array. That resolves cleanly to the older overload and keeps the call synchronous, so the marshalling behaviour the comments describe is preserved. I'm not switching to BeginInvoke, because that would make the close asynchronous, and ProgressWindow is set to null right after the call.

The null argument array is fine for a parameterless Action. Binding new Action(ProgressWindow.Close) captures the current instance before the field is cleared, as the method group did before. The project's target settings, and probably other callers of Dispatcher.Invoke, still need a look. A test should build against the older target, then drive SetValue, SetSpeed and the close path from a worker thread while the dialog is open.